When a second run adds a new tab to the NC view and I switch back to an older run's tab, double-clicking a row there does not jump to that row's NCI line, and Copy does not pick up that tab's selected rows either. Separately, double-clicking a stack entry that holds only a file name, such as "post.pst", should do nothing, but today it trips over the entry. Older runs should be as usable as the newest one, and stray stack entries should not disturb the current PST or NCI position.

The NC view's double-click and copy handlers always read `listViewNC`, which is probably the list on the newest tab. When the user selects tab 1 and picks a row there, `listViewNC.SelectedItems` probably has nothing selected, so the handler returns early, or it reads the wrong row. The fix is to use the list on `tabControlFocusedView.SelectedTab` throughout: the selection check, the upward walk for a location in column 4, the NCI text in column 2, and the copy loop. I take the first control of the tab page as the list, because each tab holds one. I could instead pick out the specific `ListView` field for each tab, but that breaks once more tabs are added.

In the stack view, an entry like "post.pst" contains no ':' and no ']'. Both `IndexOf` calls return -1, so the `Substring` length works out to -1 and the call throws. I return early when `lastbracket <= firstbracket`, because such an entry has no PST pair to jump to. While I am there, `TryParse` writes 0 into the line or column when parsing fails. I keep the current line or column in that case instead. The other views also need changes of their own: window locations should come from `RestoreBounds` when the window is not normal, and an error's `s1` may be null.

The tests should check two things. First, after a second run, selecting the older tab, selecting row 4, and double-clicking puts "feed 10 0 -1 200" in the NCI selection. Second, a double-click on a file-name-only stack entry throws nothing and leaves the PST selection where the history jump left it. The assertion that already follows the no-location error click covers the second case.